In free mode, a tile space whose first tier is already owned (its open stage is -1, i.e. bought by default) still starts completely empty. A new free run should begin with that default tile placed, as the story does, so the first week can be played properly.

Right now the free-mode tile space's setup zeroes _curStep and _ownedStep and sets _unlockStep to the length of _fmTileUidList. It then returns. Nothing ever places a first tile until a weekly reward calls TryToGetInnTile or a continued game calls TryToUpgardeInnTile_Continue. That is correct for spaces that must be earned. But a space whose first tier opens at -1 in baseData.GetOpenStageNums is meant to be owned from the start, and it stays empty for the whole first week.

I'll handle this in the same setup, right after the counters are reset, by calling SetStep(1) when the uid list isn't empty and the first open-stage entry is -1. The empty-list guard keeps a space with no tiles from stepping past what it holds. For a continued game, the continue path probably still sets the saved step afterwards, so I need to check that setting step 1 first doesn't conflict with it.

A test should boot into free mode from the title's extras and start a new run. It should play week 1 through to the week's result popup and into week 2, and confirm that no exceptions are raised.